The tutorial gacha test clears the first stage with only the init and move requests and never completes it. It should follow the full stage flow, including completion, so that the tutorial step advances the way a real player's session does.

In this GachaTests case I post /stage/init for stage 101 and then a /stage/move onto tile 3 with unit 1. After that I expect the TutorialGachaResultsSceneController on top, showing characters 2 and 3. The comment says that clearing the first stage finishes the first tutorial step, as the server's reply says. Probably that reply comes on completion, not on the move. If so, the test leans on the move alone to finish the step, which is not how the flow really goes and may not work once stage handling is tightened. The other file's change, where table cells are built at the end of the frame, suggests timing in the client is moving too, so I want this test to follow the real request order.

The fix is one extra /stage/complete post, with a null body and a CompleteResponse reply, placed before I read the top view. I keep the same stage and move. The test should still pin down that, after completion, the tutorial gacha results show characters 2 and 3.